The region allocation logic asks whether waveforms should be displayed using a feature key name that no longer matches the shared feature key enumeration. It should check the correct current key, so that waveforms appear exactly when that feature is enabled.

Today the region allocation code gets the feature info from the configuration service's FeatureSpecificSettings. It then sets displayWaveforms from FeatureKeyInfo.IsEnabled(TraitTypeEnum.USER_DISPLAY_WAVEFORMS). Several shared enumerations are being moved to new member names at the same time, for example TrueCPRRecoil becoming DisplayRecoilData, the TrueCPRChannel values, the report types and the CPR event types. Under the new naming, the trait that controls waveform display is probably ImpedanceViewing, so this lookup has to point at that member. I would rather reference the enumeration as it now stands than keep an alias for the old name, because the other callers are being moved the same way.

The main risk is meaning, not syntax. Before I rely on ImpedanceViewing, I still need to confirm it really is the trait that gated user waveform display. If it is not, waveform visibility would follow the wrong feature. Any other references to USER_DISPLAY_WAVEFORMS elsewhere in the project also still need a look. A test should check both cases: with ImpedanceViewing enabled, displayWaveforms is true, and with it disabled, displayWaveforms is false.